In the window-showing check used by the start tests, the quoted form of the window title is built twice from the same pieces, once in the polling loop and again in the final result. Build it once so the two checks cannot drift apart. Behaviour must stay the same.

ShowsWindow starts the program under mono and then polls. On each pass it sleeps, runs xwininfo with "-root -children", and collects the output into windows. The loop stops after 100 passes, or sooner once windows contains the title wrapped in double quotes. After killing the app it repeats that same Contains check to produce the result. The quoted string is concatenated in two places. If someone later edits one, for example to change how the title is matched, the loop could exit on one condition while the return tests another.

I'll build quotedTitle once, next to windows, and use it in both checks. A helper method would be overkill for a single concatenation, and moving the return inside the loop would muddle the kill-then-return flow. Nothing else needs to change. The existing tests that call ShowsWindow already pin down its behaviour, so a new test isn't needed. They should still pass, with the same exit condition and the same result.